Several helpers in the library give wrong results on inputs that are ordinary in practice. The data-reader filler reuses column positions from whichever reader first saw a type. It also cannot load a type from an assembly file path. The SQL builders break on braces in a table name or WHERE clause. Under a German culture they write decimals with a comma. Nullable null properties, nameless shell actions, negative hex values, empty join items and IPv6 masks also misbehave. Please fix these and cover each case with a regression test, so that generated SQL and filled objects can be trusted.

FillPropertyWithDataReader caches a CachedTypeInfo in a dictionary keyed only by the type name. That entry records column ordinals taken from the first reader it sees. Any later reader with the same type but a different column set or order then fills the wrong properties. The comment in that code even says later readers must match. Also, when an assemblyPath is given, it is handed to Assembly.Load. That call takes an assembly name, so passing a real file path, which is what callers naturally have, does not work.

For the cache I could throw the entry away whenever the columns differ, or drop caching altogether. Folding the column names into the key is simpler. I append each GetName(i) to TypeName, so each column layout gets its own entry and the reflection work stays cached. The path should go to Assembly.LoadFrom instead. The dictionary is a shared static, and possibly lives in the web cache too. Adding entries from concurrent requests is therefore a real risk, so I mark FillPropertyWithDataReader and CreateSqlConsFromObject as Synchronized. The existing comments about the cache key and Assembly.Load need rewording to match.

The SQL builders build a format string: table name and WHERE expression are concatenated into Sentence, and {0}/{1} are filled in later. A literal brace in either part breaks the formatting or corrupts the output. Escaping braces by doubling them, in the SqlInsert and all three Update constructors, keeps the text literal. That is better than dropping string.Format. Numeric elements are written with Value.ToString(), so under de-DE 1.5 becomes "1,5" and the VALUES list gets an extra comma. Those calls should pass InvariantCulture. The date part is still formatted with the current culture. My test keeps building its expected string the same way, so it stays consistent either way.

The other items are smaller but need a look in their own files. CreateSqlStateFromObject should write NULL for an int? that holds no value. A ShellActionInfo with only an ActionCommand should print as " print" rather than fail. convertToHex(-1) should give the full 64-bit form "FFFFFFFFFFFFFFFF". Encode.Join must keep an empty first item, giving "-x". IPMask on "::1" should return "*.*.*.*" instead of choking on a non-IPv4 string.

Edge cases for the reader test: I use a case-sensitive DataTable with columns "name", "ID" and "id". Its column list differs from the Rows() reader used earlier, so the old cache entry would be reused wrongly. Having both "ID" and "id" checks that Id picks up 7, from "ID", and not 8. Name must match case-insensitively to "seven". A second call passes typeof(Row).FullName plus Assembly.Location, which exercises the file-path load and expects Id 5 from the shared fixture.

In the tests, the culture switch is wrapped in try/finally so other tests are not affected. The Update test uses "s='{x}'" and expects the braces to come through unchanged. The shell test adds a "print" entry beside "open" and checks its ToString. The value-helper assertions sit next to the existing ones for convertToHex, Join and IPMask. A small Scored class with an int? Score property covers the NULL insert.